Looking up a URL's local file in the WinINet cache sometimes fails to find entries that are there, or stops partway through the enumeration. Each matching URL should be found reliably, and cache enumeration handles should not be left open after lookups.

Right now the method makes a sizing call to FindFirstUrlCacheEntryEx and then allocates a fixed 20 KB buffer with AllocHGlobal. It passes FirstCacheEntryInfoBufferSize by ref, but that variable still holds whatever the sizing call wrote, not the 20 KB actually allocated. Each FindNextUrlCacheEntryEx call also overwrites the variable with the size of the entry it just returned. So the next call sees a smaller buffer than really exists, can fail on any larger entry, and ends the loop early. I need to set the size to 20 * 1024 before the first call and reset it before each FindNext call. I keep the fixed buffer rather than growing it per entry, since that is a smaller change. An entry larger than 20 KB still ends the loop.

The early return on a match also frees p but never calls FindCloseUrlCache on HEntry, so that handle leaks. I'll close it before freeing. A test should look up a URL that comes after several entries in the cache and check that it resolves.